A cheque marked Returned, with nothing collected against it yet, does not keep that status when it is saved. It falls back to Ready, so returned cheques show up as ready for collection. A Returned cheque should stay Returned on save.

When a voucher cheque is saved, its status is derived from AmountPaid, AmountLeft and the current status. A fully paid cheque becomes Collected unless it is Returned. The branch that keeps Returned only matches when AmountLeft is 0. A returned cheque with nothing paid probably still has AmountLeft equal to LocalAmount, so it misses that branch and ends in the catch-all else, which sets Ready. I drop the AmountLeft condition, so Returned is kept whatever has been paid. That fits the rule already implied by the Collected branch excluding Returned. The branch between these two is not one I have checked yet, so I still need to look at what it does to a Returned cheque.

The nearby comments use stale status names such as Canceled, PaidOff, PartiallyPaid, Pending and Founded. I rewrite them using Returned, Collected, PartiallyCollected, Delivered and Ready. The test persists a receipt voucher, then saves a Returned cheque for 300 with no vouchers collected. It asserts the status is still Returned.